The data test suite that checks every database context skips the users/authorization database, so schema or connection problems in it go unnoticed until runtime. Add it to the set of contexts the tests exercise, under the name "Users", so it gets the same coverage as AuditLog, Configuration and the rest.

The test class keeps a dictionary that maps names such as "AuditLog", "Configuration", "WindowsLog", "Indicator" and "IndicatorMaster" to factories that build each DbContext. The tests probably iterate over these entries. The authorization context from the WindowsAuthorizationService namespace has no entry, so it is never tested. The fix is to import that namespace and add a "Users" entry that builds DorriNoAuthorizationContext. I use its parameterless constructor, the same way ConfigurationDbContext and WindowsLogServiceDbContext are built. I do not pass ConnectionString and false as the Npgsql-backed contexts do. I still need to check that this context reads its connection from configuration the way those parameterless ones do.

The test project probably needs a project reference to the authorization service, and the test config may need a matching connection string entry. Separately, the backup/restore service is switching to Microsoft.Data.SqlClient for SMO, so that dependency should be checked for compatibility in the test project too. Any test driven by this dictionary should now run the "Users" case and create the context without error.